In `UnhideAdjacentRows`, the local that holds the rows in side-dependent order is called `enumerable`. The name says nothing about what the sequence is. Readers of this tricky ordering logic need a name that states it holds the rows arranged for the requested side. Behavior must stay exactly the same.

The method takes a snapshot of `Rows` via `ToArraySynced`. It then keeps the array as-is when `unhidePreviousRow` is true and reverses it otherwise, storing the result in `enumerable`. From that sequence it takes everything before `sourceRow` and reverses that so the nearest row comes first. It stops at the first visible row and keeps only rows with `IsHiddenByUser`. The direction trick hinges on that first reversal. The name `enumerable` only describes the type, so the chain that follows is harder to read than it needs to be.

I'm renaming it to `orderedRows` to say what it holds: the rows ordered so the requested side comes first. I considered restructuring the logic into two explicit branches, but a rename is the minimal, no-risk improvement, and the existing comment already explains the algorithm. The variable is local and used only in the `rowsList` expression, so nothing else needs updating. Semantics are untouched, so existing tests covering unhide in both directions should pass unchanged and no new test is needed.